The network handlers for the army feast feature are cluttered with redundant conversions. Every handler reads the "msg" reply and converts it to ErlType even though the value already arrives as that type. The same noise appears across many other network and view classes. It hides what the code actually does, produces analyzer warnings, and suggests that a type check is happening when it isn't. The wanted outcome is that these reads state the type once, with no redundant conversion. Every reply, status code and early return must behave exactly as it does today.

In this class, each response handler first checks that `kvmsg.Cmd == "r_ok"`. Some of them then set `model.IsRefresh = true`. Each one then reads `kvmsg.getValue("msg") as ErlType` into a local declared as `ErlType` and compares `getValueString()` against a status code. The first two load methods check "army_banquet_not_army". The rest check the unprefixed "not_army", and one comment notes that one of them also handles "open_fun_condition". The `as ErlType` adds nothing: `getValue` already returns `ErlType`, probably as its declared return type. That is why the same read compiles elsewhere without the cast. The cast is therefore an identity conversion that readers and analyzers flag as redundant.

I'm dropping the conversion and leaving the plain assignment. I'm not replacing it with a hard `(ErlType)` cast, which would be just as redundant. I'm also not adding a null check, because that would change behaviour. With the static type already `ErlType`, `as` never turns a value into null. Removing it therefore cannot change what reaches `getValueString()`, and a missing "msg" key behaves as it did before. I'm not touching the surrounding logic. That includes the early returns that skip the callback, the split between prefixed and unprefixed status codes, and the places that set `IsRefresh` before the status check. Cleaning up casts is no reason to rework any of that.

The same pattern runs through many other classes, and I'm applying the identical edit to them. ActDuplicateNet, ActivityNet, AchievementNet, ArenaMoreNet, ArtifactNet, BossFightNet and AnniversaryMoodsKingNet have it, as do several views. Some of those use `(ErlType)` prefix casts or the `(msg.getValue(...) as ErlType).getValueString()` form, and I'm simplifying those as well. BossFightNet also upcasts new `ErlInt` and `ErlString` values to `ErlType` before `addValue`. That is probably just as redundant if `addValue` takes `ErlType`, and neighbouring calls already pass them uncast. Casts that narrow to `ErlArray` or `ErlString` do real work and must stay. I still need to search the project for any remaining `as ErlType` reads of `getValue`.

Since this is meant to be a pure cleanup, the main check is that everything compiles with no new warnings. Beyond that, a test should pin down that an "r_ok" reply whose "msg" is "army_banquet_not_army" still returns before any callback in the load methods. A "not_army" reply should still do the same in the other handlers. A normal array reply should still reach the callback, with `IsRefresh` set where it was before.